Tapping a push notification that should open a specific screen inside the app does not land on that screen. The notification carries an in-app path, but the tabbed page's handler URL-encodes that path before handing it to navigation. Slashes, question marks and parameter separators are therefore escaped, and navigation cannot split the path into pages and parameters. Notification deep links should open exactly the page, with its parameters, that the payload names. Users who follow a notification should end up where the campaign intended, not on an unrelated or unchanged screen.

When the notification payload asks for in-app navigation, the tabbed page view model pulls an inner URL out of the payload. After a guard that can break out early, it calls NavigateAsync(HttpUtility.UrlEncode(innerUrl)). An inline comment even presents the encoding as deliberate. UrlEncode escapes every path and query delimiter, though. A route like a page name followed by a query string becomes a single opaque token. Prism's navigation service reads segments and parameters from the raw URI string, so it gets one segment name that matches no registered page. That is why the deep link goes nowhere.

The fix is to pass innerUrl to NavigateAsync unchanged and to drop the comment that describes the encoding. I could instead encode only the parameter values, or decode the string again at the navigation side. Either option assumes the inner URL is not already in the shape Prism expects. The string handed to NavigateAsync is just the inner URL with an encoding step wrapped around it. The plain string is probably already in the form navigation needs, and the extra step is what breaks it. Adding more transformation would only move the problem.

There is one edge case I need to look at. If the earlier extraction decodes the inner URL, then a parameter value that contains an encoded "&" or "=" would now split wrongly. I should check how innerUrl is extracted before relying on it. The other payload branches, such as OpenAppStore, are not affected. I am also tidying the imports of this file. Several namespaces it no longer needs go away, and the Prism.AppModel and Views.Subscription namespaces come in. System.Web stays for now, but I should check whether HttpUtility is still used anywhere in the file.

A test should feed in a navigate-type payload whose inner URL has a multi-segment path and a query string. It should assert that NavigateAsync receives that exact string, with no percent-escaping of "/", "?", "=" or "&". A second case should confirm that the early-break guard still prevents any navigation.